When saving the invoice record after downloading the CFDI zip fails, the self-invoice notification still gets marked as handled. The failure is silently lost and the sale order is never retried. The notification should only be marked once its invoice record has actually been written.

Right now the loop writes the zip file and then calls UpdateDatosCfdi and UpdateWebHookSelfInv one after the other. UpdateDatosCfdi returns a bool, but it swallows any exception from the insert and returns true anyway. So a failed insert is invisible, and UpdateWebHookSelfInv marks the notification regardless. To fix this, UpdateDatosCfdi has to return false from its catch block, and its summary comment has to say so. Then the caller can call UpdateWebHookSelfInv only when the record write succeeds. The comment above that call needs updating to match.

I'm gating on the return value, not rethrowing, because the data layer already reports failure through bools, as UpdateWebHookSelfInv does. If the zip write throws, neither call runs, and that stays the same. A test should pin down that UpdateDatosCfdi returns false against an unreachable connection string.